The QR code step does not work. When the user fills in the QR dialog and moves on, the generator throws "not implemented", so no code image is ever produced. The generator should encode the text at the chosen version and error-correction level. It should report back the version actually used, plus the sizes and error-correction figures, and hold a one-byte-per-cell code image that the next stages can use. Running it again on the same item must replace the earlier result cleanly. The helpers it depends on for managing matrix and QR data must also work when called.

In this class, `cdh`, `ccu` and `ReleaseQRCData` are declared only as `extern`, with no import attribute and no body. Nothing backs them, so the first call would probably fail at runtime. That has gone unnoticed only because the QR generator's `Execute` throws before it reaches any of them. The generator needs to clear the item's QR data before refilling it, and it needs to free what the encoder returns. So these helpers have to become real before the generator can be written.

No native library I link against provides these three, so I am writing them as managed code over the 32-bit matrix header. `cdh` is the matrix release. It reads the pointer at offset 36, and if that pointer is non-zero it decrements the counter at offset 12 of that block through `gkc`. When the old count was 1, meaning this was the last reference, it deallocates through `gkd`. After that it zeroes offsets 8 through 36 either way. `ccu` is the copy constructor. It copies the 56-byte header and adds a reference when there is data. Then it rebases the two pointers at 40 and 44 so they point into the new header, at offsets 8 and 48. Without that step they would still point into the source header. `ReleaseQRCData` releases the code image matrix at offset 96 and zeroes the first 96 bytes, which hold version, width and level. `QRcode_free` is imported from `libqrencode.so.4`, the same library the encoder import uses. That way a result is freed by the library that allocated it.

For edge cases: a header with a zero pointer at 36 has no data, so release skips the count and only clears. Because release zeroes that pointer, releasing twice is harmless. This matters because `Execute` calls `ReleaseQRCData` on every run that gets past its checks, both on fresh zeroed memory and on a previous result. `ccu` on an empty source just copies and rebases. I am relying on `gkc` returning the previous value, and on `gkd` freeing the buffer for the whole header. Both are worth a check against their other callers.

Elsewhere, the generator's `Execute` gets written. It encodes with `QRcode_encodeString` and rejects any version above 20, or a version mismatch when the lock is set. It reads the ECC spec and fills the parameters, then builds the image with `cdg` at PSize cells per module, defaulting to 3. It always frees the encoder result in a `finally` block. The encoder and `QRspec_getEccSpec` declarations also need their import attributes.

A test should drive the QR dialog end to end with the version lock off and a high level. It should check that the reported version is above 1 and that the version combo follows it. It should check that the code size is 17 + 4·version modules and the image size is that times PSize. The matrix sizes should be stored in the data block, and the format bits read from the image should decode to the chosen level. A second run on the same item should not disturb the result.